Compacting the database fails wherever no COM class is registered under the ProgID "JRO.JetEngine", for example on a test machine. The lookup finds nothing, so creating the engine throws. Compaction should work through the JetEngine type the project references, whether or not that type is a COM object.

Right now the compaction routine asks the registry for the type with Type.GetTypeFromProgID("JRO.JetEngine") and passes the result to Activator.CreateInstance. If the ProgID is not registered, the lookup returns null and creation fails before anything is compacted. I want to bind to the referenced type directly with typeof(JRO.JetEngine) so that no registry lookup is involved. Calling CompactDatabase through InvokeMember, then deleting the old file and moving the new one into place, all stay as they are.

Once the type is bound this way, the object may not be a runtime-callable wrapper. Marshal.ReleaseComObject throws on a plain managed object, so I only release it when Marshal.IsComObject says it is one. A test should compact a real database file and confirm that the original path still exists afterwards and that no exception is raised during cleanup. I still need to check that JRO is actually referenced by this project.